On the leave balance entry page, users can see employees and branches that fall outside their branch permissions. The employee checklist and the "select all" branch list both show every record, whatever the user's Branch_per setting allows. The filter state the page builds (the query fragments, the shift code and the employee id) is also shared across everyone using the page at once, so one user's selections can change what another user gets. Each user should see only the branches and employees they are permitted to see, and their filters should stay their own.

Right now the page keeps qry1 through qry6, shiftcode and empid as static fields. In ASP.NET a static field belongs to the type, not to the page instance, so every request in the application domain reads and writes the same values. One user's request can set qry4 while another user's request is concatenating it into its employee query. Making these plain instance fields gives each request its own copy. I need to check that nothing reads them across postbacks expecting them to persist. If something does, it needs ViewState or Session instead, and I will look for any such reads before relying on instance fields.

The two places that fill chkemployeelist build a query over dbo.mst_employee from the active and ReginDate conditions plus qry1..qry4. Nothing limits it to the user's branches. The "select all" handler reads all of Mst_Branch the same way. In both places I want a condition that keeps only branch ids in the user's permission list. dbo.SplitString can turn that comma-separated list into rows, so I can filter with a subquery against its Item column.

I will pass the permission list as a parameter named @per rather than building it into the SQL text. TelreVo.BusinessObject.Select_GetQuery only takes a query string, so the employee lookups move to Database.ExecuteTextDataTable with Session["con"], which the branch handler already uses, and pass a SqlParameter. For the employee queries I pass the branchper value the surrounding code already has in hand. For the branch list I read Session["Branch_per"] through Convert.ToString, so a missing session value becomes an empty string and does not throw. I leave the qry1..qry4 concatenation as it is. Changing how those fragments are built is a separate piece of work.

There are edge cases to look at. The code sets Session["Branch_per"] to "0" in one branch. Whether a permission of "0" should mean "no branches" or "all branches" depends on how the rest of the app reads it, and filtering by it here would show nothing unless a branch has id 0. I need to confirm that intent. I also need to make sure SplitString trims spaces, or that the stored lists have none, since a value like "1, 2" could otherwise miss matches. An empty list returns no rows, which seems right for a user with no branch rights.

For tests, I want two sessions with different Branch_per values loaded at the same time. Each should get only its own branches in Chkshiftlist and only employees from those branches in chkemployeelist, and filters set in one session should never show up in the other. I also want one test where Session["Branch_per"] is missing, to confirm the page loads with an empty list instead of failing.